In Monster, the field `CheckRate` has a misleading name. It actually stores the earliest time the next 25-point hit may land, not a rate, so anyone reading the damage throttle can misread it. Please rename it so its meaning is clear, with no change in gameplay.

Right now `CheckRate` is set to `Time.time + 0.75f` every time a hit lands. The damage branch runs only while `Time.time > CheckRate` holds, together with the distance, `isAttacking` and `HasDied` checks. So the field is a timestamp, the earliest moment another hit may land. The name suggests a frequency or interval instead, which is probably where confusion comes from, especially next to the `DamageRate` field. `NextHitTime` says exactly what the value is. I prefer renaming to rewriting the logic as a cooldown countdown, because the timestamp comparison already works and the goal is clarity only.

The rename has to reach the declaration, the comparison, the assignment and the explanatory comment. I do not need to search the project for other uses, since the field is private. The strict `>` comparison and the 0.75 s and 25-point values stay exactly as they are. Any test should confirm that hits still land at most once per 0.75 s and that four hits still take health from 100 to zero.